The game-info request to the GLS server always goes to one host that is written into the URL string. Runs and tests therefore cannot be aimed at a local or staging server without editing code. The base address should be a setting that can be overridden, while production behaviour stays unchanged. The market enum is also being renamed, so the check for the Olleh market needs to follow that rename.

Today the URL builder in GLSLoader puts the full GLS host and port straight into its format string, ahead of the getgameinfo.aspx path and the apiver, gamecode, marketcode, localeCode and clientver query. That fixed host is why nothing can be redirected. I will make the base a public static string on GLSLoader whose default is the current host, and prepend it to the path. Tests or bootstrap code can then assign it before any request goes out. I'm choosing a static field over a serialized inspector field because GLSLoader is reached through the static `shared`, and a test can set a static value without building a scene. The same pattern is going into SENotificationManager with pmsBaseURL, so the two stay consistent. The base has to be given without a trailing slash, because the path begins with one.

The enum value OLLEH_MARKET is being renamed to OLLEH. The marketCode branch here must use the new name, and so does the productVersion check in BFProxyServer. Other references to the old name probably exist and still need a look. A test should check that the default URL matches the old string exactly, that an overridden base changes only the scheme, host and port, and that the Olleh market still maps to marketCode 1.